When the Omnilink IAS service fails to read its tracker settings, it writes the full database connection string, password included, to the Windows event log, and then keeps going. The password should be masked while host details stay visible, and tests should be able to check what reaches the event log.

Today the test helpers can run SQL and wait on counts, but nothing in them can see what the service sends to the event log through `EventoWindows.GravarEvento`. Without that, a test cannot prove the password is masked. On Mono, `MONO_EVENTLOG_TYPE` set to `local:` plus a folder keeps event log entries as files. So I will add `Eventos(Action)` to `BancoDados`. It points that variable at a fresh temp folder named with a Guid, runs the action, and restores the previous value in a finally block even if the action throws. It then returns the text of every file under the folder, searched recursively. If nothing was logged, the folder may not exist, so it returns an empty string. Mono probably reads the variable when it chooses the log backend, which needs checking.

The service change masks `password` or `pwd` in the connection string, matched case-insensitively. It also returns after the tracker settings read fails and closes the old `TcpClient` before reconnecting. The test renames `cadastro_vinculo_parametro` so the read fails. It should show that the turn does not throw, that exactly one error row for service 16 is written, that the event text still contains "Conexao: Host=localhost", and that it does not contain "Password=repositorio".